When the phone is on Wi-Fi that needs a sign-in, a sign-in page answers instead of the backend. A pull-to-refresh then fails on that page and the error escapes the refresh handler, so the app can stop. The user should see the usual alert, and the app should keep running.

The refresh path in HomePageViewModel sets ShowLoading and clears ShowAlert, then awaits ConfigStore.LoadData. Its comment says failures come back through the "MsgAlert" message, but non-HTTP exceptions are also rethrown. A sign-in page probably answers with an ordinary success and an HTML body, so reading it as data fails with a non-HTTP exception. That exception leaves the handler uncaught, and IsBusy = false never runs. The alert has already been raised by the message, so the handler only has to absorb the exception and carry on. I'll wrap the LoadData call in a try/catch that ignores the exception. I won't change ConfigStore to stop rethrowing, because other callers may depend on that and it still needs a look. IsBusy is then reset whether or not a message arrives.

The test should stand in for a captive portal. It closes the backend and starts a listener on the same port that serves one HTML response. Then it taps refresh and asserts that the alert is on screen without the loading indicator. Ending with Phone.Settle shows the app stays alive afterwards.